The survey data access in the SQL survey provider is inconsistent with the rest of the service layer. Callers cannot cancel the long-running reads of unsynced survey answers or of a parent's survey records. The record lookup is private and oddly named, so other services cannot reuse it. A private helper that decides whether a record holds data has no remaining purpose. The survey provider should expose these reads as public async methods that take a cancellation token and follow the naming used elsewhere, and it should drop the dead check.

Today this part of SqlSurveyProvider has GetUnsyncedSurveyRecords(appId), which loads lookups first and joins the answer rows onto them last, so that all answers of a record land in one SurveyRecord. It also has a private GetSurveyRecordsForProvidedIds(skinId, parentId) that returns a SurveyRecordType together with a list of SurveyRecordPrimitives. Then there is checkRecordForData. That helper opens its own connection and reports true if any SurveyValueSet exists for the skin and record, or if any SurveyValue row carries the record id. Its own comment notes that the second lookup ignores the skin.

The sibling survey methods are moving to a "...Async(…, CancellationToken)" shape: GetSurveyParentsAsync gains a token, and GetSurveyQuestionsForParentIdAsync becomes GetSurveyQuestionsAsync. I'm doing the same here. GetUnsyncedSurveyAnswersAsync and GetSurveyRecordsAsync both take a CancellationToken, and the record lookup becomes public so the interface can carry it. I'm renaming instead of adding overloads so there are not two entry points per query. In this step the token is only accepted; whether the body should check it between the lookup and answer passes still needs a look.

checkRecordForData goes away. It is private and probably has no callers left now that the unsynced reads are SQL joins filtered on Synced = 0. I still need to confirm nothing calls it before deleting. ISurveyProvider and every caller of the old names need updating to pass a token, for example CancellationToken.None where none exists. A test should pin down that GetUnsyncedSurveyAnswersAsync still groups every answer row of a record into a single SurveyRecord, and that GetSurveyRecordsAsync returns the same type and primitives the old private method did for a given skin and parent.